The Optimize dialog's strength choices do not give what their names promise. Choosing "Balanced" produces the smallest, lowest-quality file, and the first (default) choice gives middle settings. Each choice, default included, should match its label, and batch reduce-size should agree.

Today the switch over the index in s_optimizeLevels sends index 1 to 96 ppi at 60% JPEG quality and index 2 to 220 ppi at 85%. Index 0, and -1 for an unmatched value, fall to 150 ppi at 75%. The list probably runs Light, Balanced, Maximum, so the mapping is scrambled: "Balanced" yields the smallest file. I will keep the list order, since the dialog uses s_optimizeLevels[0] as its default, and remap instead. Index 0 and unknown answers become Light at (220, 85), index 1 becomes Balanced at (150, 75), and index 2 becomes Maximum at (96, 60). The comment's example moves to index 2.

The batch reduce-size step has its own copy of the same switch. It must change identically so the two paths do not drift. The existing optimize test answers index 1, so it should answer 2 ("Maximum"). Besides checking that the file shrinks, it should check that the single picture ends up narrower than 600 pixels, which is what 96 ppi over 420 points gives.